The shared helper class in BaseLib has built up order-validation, exchange-check, file-crypto and trade-time helpers that nothing in the solution calls anymore. These include the HK/US short-sell checks, the HK cancel-order check, two identical SHFE/INE exchange tests, the line-by-line file encrypt and decrypt, the "can trade again" gate and a private trade-time loader. The unused members make the class harder to read and suggest behaviour the client no longer has. They should be removed without changing anything the application actually does, as part of a wider cleanup of unused code across BaseLib.

The class holds a run of static helpers that look live but probably are not. StcokBuySellValidate picks a hold list and pending-order list by market type. It blocks with a message box when there is a non-zero short hold or a non-zero pending short-sell volume for the code, and it passes every market other than HK and US. IsStockHKGroup treats a null stock as HK. StockHKCancelOrderValidate has two paths: with no stock it offers OK/Cancel or blocks, and with a stock it blocks without offering a choice. isSupportPingJin and isSHINEExchange compare against the same three exchange codes: "SHFE", "INE" and "NY-INE". DecryptFile and EncryptFile rewrite a file in place, one DES call per line. isCanMakeOrder refuses when GlobalValues.canTradeAgainFlag is false. The private setTradeTime loads DST and session data per market type.

The reason for this work is clutter, not a defect. Before I delete anything, I search the whole solution for each name, including string-based lookups, to confirm there are no callers. setTradeTime is private, so the only place it could be used is this class. The public ones could be reached from other assemblies or from designer code, and those need a look. If any caller turns up, that method stays and I drop it from this cleanup rather than rewriting the caller.

Another approach is to merge the two exchange predicates into one, or to mark the methods obsolete first. Merging only makes sense if someone uses them. An Obsolete pass adds a second step for code that already has no callers. Plain deletion keeps the class smaller and matches what is happening elsewhere in BaseLib at the same time. In those places ZDExtensionMethods drops its trade-type helpers and becomes partial, the fund display control loses its static Instance and static constructor hooks, and the strategy helpers lose SaveSelfToolInfo and CanModifyStrategy. The region markers around the stock validation and order-result sections stay where they are. Some blank lines are left behind where methods used to be, and I can tidy those.

There are a few edge cases to watch. Deleting the validators orphans the resource keys they read, such as Msg_Content_100671, Msg_Content_100672, Msg_Content_100661, Msg_Content_100665 and Msg_Content_100691. Other code may still use them, so I leave the resource entries alone unless a search shows they are now unreferenced, and even then that is a separate tidy-up. GlobalValues.canTradeAgainFlag and the per-market DST and trade-time lists may lose their last readers, and they need a check before anyone removes them. Using directives for file and encoding types may become unused. The compiler does not warn about that, so it is harmless, but I may trim them. DES helpers such as EncryptDES and DecryptDES stay, since other code probably still calls them directly.

Nothing else should need to change if the reference search comes back empty. If the solution builds cleanly across all projects that reference BaseLib, that shows no compile-time caller was missed. That matters most for the public methods, because a missed external caller only shows up as a compile error in another project.

Tests should pin down that behaviour does not change. The remaining validation, order-result checking and trade-time display paths should act as before. A smoke pass through placing, cancelling and short-selling HK and US stock orders should show the same prompts as before. Any test that used to call the removed helpers directly has to go with them, and nothing else should need editing.